The nearest-item lookups in the database layer misbehave when a candidate lies exactly at the search point. They cover runway endpoints, parking/airport searches, waypoints, map nodes and helipads. A distance of 0 is also used as the "nothing chosen yet" marker, so an exact match can be displaced by a farther row read later. Exact hits should always win. Which item a user gets must not depend on row order when one sits at the queried position.

Each of these closest-item loops keeps a running minimum distance that starts at 0. It replaces the current pick when that minimum is still 0 or when the new distance is strictly smaller. The trouble is that 0 is both "no candidate yet" and a real distance. If the first row read sits exactly on the search position, minDistance becomes 0. The next row then passes the "still 0" test and overwrites it, even though it is farther. The existing comments admit as much. The one in the map node search even says a node exactly at loc can be replaced by a farther one.

The candidate reference itself, returnEntry, ret or similar, already tells me whether anything has been chosen. It starts null and is set together with the distance. Testing it for null instead of testing the distance for 0 removes the overloaded meaning without adding a new field. I could seed the minimum with double.MaxValue instead, but that changes the initial value in every method. It also leaves the "nothing found" state implied by a magic number. The null check reads directly and keeps the strict less-than, so ties still keep the first row. The same fix is needed in the runway endpoint search, the parking-airport search, the third search in this file, the waypoint lookups and the Map node and helipad searches. I also update the comments to match.

A test should place a point exactly at the query position, read first, followed by a farther one. It should check that the exact point is returned. That covers GetClosestWaypoint, GetClosestWaypointToTarget and GetClosestHelipad. Runway searches are probably worth covering the same way.